Log search treats every filter as required. Unset IDs arrive as 0, unset dates as their default, and log types come in as a single string. Users want to leave any filter out and pick several log types, while still getting correctly paged results.

The search method builds a filtered, sorted query over History and ends with an unqualified query.ToPagedList(_mapper, PageNumber, PageSize). The file imports both VelraNo.Persistence.Extensions and VelraNo.Services.Extensions. Now that SearchLogParams carries nullable IDs and dates plus a List<PrilalorLogType>, the filter code has to change so it only applies a filter when a value is present. I also want one clear paging path. I'll keep the Persistence extension, drop the Services.Extensions import, and name the types as ToPagedList<History, GetLogResponse>. The destination type can't be inferred from the mapper argument, and leaving both imports would probably risk an ambiguous or wrong overload. Whether that Services extension is still needed elsewhere needs a look.

Paging must stay after all filters and the sort, so page numbers count only matching records. Callers that build SearchLogParams need updating for the new types. Tests should cover a search with no filters, an empty or null LogTypes list, several log types together, and a page count that reflects only matching records.